The SystemObj data-access class misspells the local variable that holds each SQL where clause as "wherecaluse". The typo appears in nearly every lookup, update and delete method. It makes the code harder to read and to search: anyone grepping for "whereclause" misses every one of these queries. The same kind of misspelling shows up in local names elsewhere in the project, and those are being cleaned up at the same time. Please give the variable its correct spelling everywhere in this class, without changing any query text, cursor mode or behaviour.

Most methods in this class follow the same pattern. They build a filter string with string.Format into a local called "wherecaluse", pass it to GetCursor with a flag, and walk the rows with NextRow. The flag is false for UpdateSystemObj, DeleteSystemObj and the reftype/refid delete method. It is true for SystemObjExists, GetSystemObjByID, the refid and reftype lookups, the name and description lookups, and the method that selects every row. The misspelled name appears in each of these, both in the declaration and in the GetCursor call. Nothing is wrong at runtime. It is purely a readability and searchability defect.

The fix is a mechanical rename to "whereclause" in every method that uses the variable. The name is local to each method, so nothing outside this class can depend on it. Callers, the public method signatures and the GetCursor contract all stay as they are. I keep the right-hand sides of every assignment character for character. That includes the lowercasing of reftype, name and description, the doubling of single quotes, the odd spacing in "refid ={1}" and "refid ={0}", and the empty string used to select all rows. I leave each GetCursor flag exactly as it is.

I could go further and pull the repeated "objectid={0}" and "lower(reftype)='{0}'" formatting into a shared helper. The duplication across these methods invites that. But it would change how the strings are built. It would make a simple spelling fix something that needs real review, and it would mix a refactor into a cleanup that spans several files. Sibling files get the same treatment: "filname", "feildname", "eumerator" and "worksapce" become correctly spelled locals there. Keeping this class to a pure rename matches that scope, and a reviewer can confirm the change at a glance.

The main risk in a rename like this is a collision or a missed occurrence. If a method already declared something called "whereclause", the compiler would reject the duplicate, so I still need to check each method for that. If I miss one usage, the build breaks instead of failing silently, because the old name would no longer be declared. So a clean compile is a strong signal. I also check that no comment or XML doc in the class still mentions the old spelling. The existing comments on quote doubling, case-insensitive matching and the null-cursor handling in SystemObjExists stay valid and stay where they are.

Nothing else in this class needs to change alongside the rename. Other files in the project carry similar local-name typos, and those are handled in the same sweep. Still, this class compiles and behaves on its own without depending on them. I probably want one final search of the whole solution for "wherecaluse" to be sure no other data-access class has the same copy-pasted name.

No new behaviour needs testing, but existing coverage should still pass unchanged. A test that fixes behaviour should exercise a lookup by ID. It should also cover a reftype lookup with mixed case and an apostrophe, such as O'Brien, to confirm the generated filter still matches. It should include a get-all call with the empty clause, and an update or delete that goes through the false-flag cursor. If those return the same rows as before, the rename has changed nothing but the spelling.